Puzzle pieces that have no StartPosition set never record their correct position. This breaks pieces that are meant to sit already placed, or to stay where they are authored. Any piece, with or without a start marker, should treat its authored scene position as its right spot.

Right now RightPosition is assigned from transform.localPosition only inside the StartPosition != null branch. So a piece without a StartPosition keeps whatever default RightPosition has, probably zero. The authored position is treated as the correct spot only when a start marker exists. A placed piece with no start therefore has a wrong target. Whatever later compares or snaps against RightPosition would act on it, though I still need to check that code. The fix is to capture RightPosition before the branch, so every piece records it. The branch still hides StartPosition and moves unplaced pieces onto it.

I could add an else branch that sets RightPosition there too. That would only duplicate the assignment, so hoisting it is cleaner. It has to come before any move to the start. A test should build a placed piece with StartPosition nulled and assert that it stays at its authored localPosition, alongside the existing jigsaw win scenario.